The helper that encodes and decodes registry values claims they are simply Base64 of their UTF-8 bytes. That does not match how the products actually protect what they store. Decoding returns wrong text or fails confusingly, and encoding writes values the products cannot use. Both directions should fail clearly instead.

Right now `EncodeString` turns the string into UTF-8 bytes and returns them as Base64. `DecodeString` does the reverse, and the class's doc comment states that this is the registry format. The products protect their registry values differently, so this round trip is simply wrong. A real value either fails Base64 parsing with a `FormatException` or decodes into meaningless text. A value written by `EncodeString` is something the products won't accept. Keeping Base64 as a "best effort" is tempting because it is already there and round-trips with itself, but it hides the mismatch. I'd rather both methods throw `NotSupportedException` with one plain message, drop the now-unused `System.Text` import, and reword the summary so it no longer describes a format.

Callers of either method will now get this exception instead of a value. Each call site still needs a look to decide whether to catch it, skip the value, or stop calling. A test should check that both methods throw `NotSupportedException` for ordinary text and for an empty string. It should also check that a string which is valid Base64 no longer decodes.